When a Winter database without the "Tab - Produtos" table is picked in the Winter import screen, the missing table is reported. Nothing yet confirms that pressing Import afterwards leaves the existing products alone. The existing products must survive a failed Winter import.

The current test selects an MDB that only has "Tab - Clientes", expects the message mentioning "Tab - Produtos", closes Form_Importar_Winter, and checks that TAB_PRODUTOS still has 2 rows. It stops before the user presses Import. The risky path is the one where a user ignores the warning and clicks butt_importar anyway. The form then asks a confirmation containing "SERÃO APAGADOS", and if the user answers Yes, the delete of current products probably runs before the source table turns out to be missing. The result would be an empty product table.

I will extend the test and rename it to say it also does not erase products. After the warning, it presses butt_importar, answers Yes to the confirmation, closes the form, and still asserts 2 products. If the form instead refuses the click without the confirmation, the scripted dialog sequence will break. So the form's import handler needs a look to make sure it checks for the source table before deleting anything.